When a user cuts in this pane, any text selected in either pattern text box gets cut. If both boxes have a selection, both lose their text, and the second one ends up on the clipboard. Cut should act only on the text box the user is working in, as it does in any ordinary editor.

The cut handler returns early if the pane is not Visible. Otherwise it checks textBoxMatchPattern and textBoxSubstitutePattern one after the other and calls Cut() on each that has a SelectionLength above zero. WinForms text boxes keep their selection after they lose focus, so an old selection in the box the user left is still there. That box gets cut too, which deletes text the user never meant to touch. When both boxes are cut, the substitute pattern's text replaces the match pattern's on the clipboard. The existing comment describes this behaviour as if it were intended.

I'll keep the two separate checks and add a Focused condition to each. Only one control can have focus, so at most one Cut() runs. When neither box is focused, for example when the command comes from a menu that took focus, nothing is cut. That case probably needs a look to make sure a menu-invoked cut still works. I'll also replace the comment. A test should select text in both boxes, focus one, cut, and check that only that box changed and that only its text is on the clipboard.